In the routine that fills the plan-extension list, a local variable called `tmp` holds the computed new expiration date, so the code doesn't say what the value means. The same kind of vague name appears elsewhere in the project. The variable should get a descriptive name so the calculation for the "New Expiration" column is easy to follow. Behaviour must stay exactly the same.

Today the method declares `DateTime tmp = DateTime.Now`. For each row it overwrites `tmp` with `CSUtilities.MakeDateFromInt(currentExpiration)`, adds `duration` days, and then formats it through `CSUtilities.GetDate` and `CSUtilities.FormatDate` into `items[NEW_EXPIRATION_INDEX]`. The only job of the variable is to hold the new expiration date, so I'm renaming it `newExpiration`. That matches `currentExpiration` beside it, and the column comment already calls it "New Expiration". I'm keeping the declaration outside the loop and leaving its `DateTime.Now` initial value alone. Moving it into the loop would also work, but it goes beyond a rename, and keeping the edit purely mechanical makes it easy to review.

The same kind of cleanup is happening elsewhere in the project: the single-letter datasets in the save path and the `tmp` height variable in the print loop get meaningful names too. Nothing here changes logic, so there are no new edge cases. The existing behaviour still deserves a test. For example, a row whose current expiration is the 15th of a 31-day month and whose duration is 30 should still show the 14th of the next month in the new-expiration column, formatted the same way as the current-expiration column.